Several local variables in the RC parameter and config serialization code have names that mislead. A string holding the three stop-mode flags is called "start". The builder for the mark-record field is called "pivot". The split lines of a file are called "files" and each line's fields "fileStr". A char array is called "bytes", and encoded or decoded text is "tt", "tt_Encode" and "tt_Decode". Anyone reading or debugging the save and load paths can misread what each value holds. Please give these locals names that match what they hold. The file format, the encryption keys and all outward behavior must stay exactly as they are.

This code turns an RCParameter into a '#'-separated text record and back. TableToTxt writes a header line of parameter fields and then one line per RecordDT row. The save method encrypts that text with TextEncrypt under the "elt" key. The load method reads the file, turns it into a char array, decrypts it with TextDecrypt, and hands the result to txtToClass. That method splits on "\r\n" and fills a DataTable from lines one onward, then passes the first line to RCParamete. The ecfg path does the same with CreateXML, the "ecfg" key and newRcCfg.

The trouble is the local names. In TableToTxt, the three digits from StopModeSet[0..2] are gathered into "strStart", yet they are stop-mode values and sit right after StartModeValue. That invites someone to think they are start settings. RCParamete repeats the mix-up on the read side by reading files[7] into "start". The mark-record builder is called "pivot", which suggests nothing about MarkRecord entries joined by '%' and ending with '&' plus MarkCount. In the load paths, "bytes" holds chars from ToCharArray, not bytes. "tt", "tt_Encode" and "tt_Decode" say nothing about what they carry. In txtToClass, "files" is really the lines of one file and "fileStr" is the fields of one line.

I plan a pure rename of locals: stopMode on both the write and read sides, marks for the builder, text/encoded/decoded/chars in the encrypt and decrypt paths, and lines/fields in txtToClass. I considered a bigger cleanup while I'm here. I could build the stop-mode string in a loop, use string.Join for the marks, or wrap the readers and writers in using blocks. I'm holding off on those. Each one changes control flow or resource handling and deserves its own review. A rename-only change is easy to check: every use must map one-to-one to the new name.

Some names stay as they are. In RCParamete the parameter array is still called "files", although it is really the header fields. Renaming it would touch many indexed uses such as files[5], files[6], files[8] and files[9]. That is a larger edit, and I'd rather leave it for later than mix it in here. Method names like txtToClass, RCParamete and codeingEcfg are also untouched. Other code probably calls them, so renaming them reaches past this file.

The main risk in a local rename is a collision or a missed use. The new names must not shadow fields or parameters in the same method. stopMode appears in two separate methods, so it does not clash. "text" and "decoded" are new inside their try blocks. "chars" also has to be what goes into TextDecrypt, whose first argument takes the char array. Nothing about separators, key strings, encodings or the index math changes. That covers the loop from 1 to lines.Length, the k < MarkRecord.Count - 1 branch, and the UTF8 reader in the ecfg load.

For tests, the valuable one is a round trip. Build an RCParameter with distinct StopModeSet digits, several MarkRecord entries and a MarkCount, and a few RecordDT rows. Save it, load it back, and check that every field matches. The check should cover the stop-mode digits in order and the mark list with its count. The same kind of round trip fits the ecfg path through codeingEcfg and its reader. A file saved before the rename should also still load unchanged. That confirms the on-disk format has not moved.